The Pokédex screen's jump-to-map action is fragile. It waits in an open-ended loop for the map to finish loading, relies on fixed delays for animations, and fails when a map point has no entries. The Pokédex should stop offering this navigation and keep only listing entries and opening them in Dex Companion.

Right now the view model builds `NavigateToMapCommand` as an `MvxAsyncCommand<MapPoint>`. Its handler navigates to `MapViewModel` with the point's map key. It then polls every 250 ms until the static `MapViewModel.IsLoaded` turns true, with no upper bound, and waits another 250 ms for the close animation. Finally it asks `FormsApp.GetCurrentActiveViewModel<MapViewModel>()` for the live view model and shows `point.Entries.First()`. The comment already admits that an empty `Entries` list throws. The timing guesses, the static flag and the unbounded loop make this hard to make reliable. Patching each of those is more work than the feature is worth on this screen, so I'm removing the command and its handler outright rather than adding a timeout or a `FirstOrDefault` guard.

`ShowInDexCompanionCommand` and the `ShowDexCompanionButton` check stay as they are. Anything still bound to `NavigateToMapCommand` needs a look, probably the item template in `PokedexPage`, which now builds its views in code. Any such binding should be dropped along with the command. A useful check is that the Pokédex list still renders and that its Dex Companion action still launches the `dexc://` link.